Voice chat currently transmits whenever the microphone level crosses a fixed loudness threshold. That causes trouble both ways: background noise, typing or music can keep players on the air when they don't mean to be, and quiet speakers can get their first syllables clipped or be missed entirely. Players should decide when they are heard, by holding a push-to-talk input, and only then should voice be sent. Holding the input should transmit everything captured, quiet frames included, and releasing it should stop transmission.

Right now `SendFrame` copies each frame into the `_recent` ring buffer and converts it to 16-bit PCM. Along the way it accumulates energy and compares the RMS against `GateRms` (0.01). A loud frame resets `_hangFrames` to `GateHangFrames` (15). Quiet frames count that hang down, and once it reaches zero they return early without encoding. After the gate, a frame is sent only if `ClientLogic.Primary` exists and is connected. The gate is the automatic voice detection that misfires on noise and quiet speech, so I'm replacing it with an explicit input.

I'm removing the gate completely rather than combining it with push-to-talk. Gating inside a held key would still cut off soft speech, and the whole point is that the player chooses. With the gate gone, `_hangFrames` and both constants become dead, and so does the reset in the start routine. The push-to-talk check goes into the existing early return next to the world check, ahead of `Encode`. The `_recent` fill and PCM conversion keep running on every frame, so anything reading the recent samples, probably a level meter, keeps working even when the player isn't transmitting. I need to confirm `InputReader.PushToTalkHeld` exists and reports the held state for each frame.

Edge cases: because the check is per frame, releasing the key mid-utterance cuts off at a frame boundary. I think that's acceptable. The encoder keeps its state across gaps, just as it did when the gate skipped frames. A test should check that no packet is sent while the key is up, even with loud input; that silent frames are sent while it is held; and that the `_recent` buffer keeps filling in both cases.